Holding s brakes the car, but releasing s while the game is paused, or on any frame with no physics step, leaves the brake applied after resuming. The brake should follow whether s is held at the moment, so letting go always frees the wheels.

In the brake branch, the code sets maxbrakeTorque on all four wheels when Input.GetKeyDown("s") fires. It sets them back to 0 only when Input.GetKeyUp("s") fires. Those are one-frame key events, and this logic probably runs inside the physics step. If no step runs on the frame where the key goes down or up, as happens while paused, the event is lost. A lost key-up leaves the brake torque stuck at the maximum. I'll read the held state instead: brake while Input.GetKey("s") is true and release while it is false. That way each physics step reconciles with the real key state, and a missed frame stops mattering. I'm not trying to buffer the events, because that adds state and still depends on the frame order.

One side effect is that brake torque is now set on every step instead of once. The motor torque is also zeroed on every step while s is held, so the comment needs updating. The test should press s, pause, release s during the pause, resume, step a frame, and assert that the brake torque on leftBackWheel is 0.